The sharing feature has nothing to work with after login. There is no per-type share title and description, no player-specific share link, and no QR code for that link. Each logged-in player needs these ready for the share screen so they can invite others.

Right now the login handlers only set `game_code` and `guid` on the `self` static class. Nothing prepares sharing data. The share screen needs three things. The first is a text table from `share_text.json`, a map from share type to title and desc, which I'll parse with Newtonsoft's `JsonConvert` into a dictionary of dictionaries. The second is the player's share URL, which I get from the share manager's `GetShareID` keyed by `guid`. The third is a 256×256 QR texture from `ShareZcode`. The URL depends on `guid`, so this has to run once `guid` is known. That makes both login handlers the right call sites, directly after `self.guid` is set. Loading lazily inside the panel would risk a null guid.

If the text asset is missing, I leave `share_text` untouched rather than throwing. The new fields `share_text`, `share_url` and `share_code` need declaring, and `using Newtonsoft.Json` needs adding. The calls in both login paths also need wiring. A test through the SharePanel after logging in should probably check that the URL is non-empty, the QR texture exists, and the titles come from the JSON.